The private constant holding the "/cc/snapshot" path is spelled "EndporintCCSnapshot", a typo that breaks the naming pattern of its sibling endpoint constants. It makes the code harder to search and read. Correct the spelling without changing any endpoint behavior.

The class defines its HTTP paths as private const strings built on EndpointBase, such as EndpointLiveStream, EndpointLastLive and EndpointOmniAgenda. The snapshot path is the odd one out because its name has a stray "r". The request dispatch loop compares context.Request.Url.LocalPath against this constant case-insensitively and hands a match to ProcessSnapshotRequest. Since the constant is private, renaming it only touches its declaration and that comparison. I rename it rather than add an alias, because an alias would keep the misspelling alive.

The string value "/cc/snapshot" and the comparison logic stay as they are, so routing does not change. Other references in this file still need a look, though the compiler will flag any I miss. The only regression check that matters is that a request to the snapshot path still reaches ProcessSnapshotRequest.